The test suite counts database rows in many places, and every test class does it its own way. Some classes keep a private Count helper, with differing signatures, and others inline Convert.ToInt32 around Data.Single. The duplication makes the row-count assertions noisy and inconsistent. One shared way to get an integer from a count(*) query is wanted across all test classes, with every assertion checking the same thing as today.

Today the operation-schedule tests in this file wrap Data.Single in Convert.ToInt32 to assert that one schedule row exists after saving, and that none exist after a refused save. Other test classes each declare a private static Count helper for the same job. One takes params object[] and one takes a single int menuId. Another class declares one and, as far as I can tell, no longer uses it. Data.Single returns an object from DALUseSpecial.GetSingle, so the conversion is needed, but writing it in every class is just repetition.

Rather than copying yet another private helper into this class, I'll put a public static Count(sql, params object[] values) on the shared Data class, next to Single. It returns Convert.ToInt32(Single(...)). Then I'll delete the private copies and point every call site at Data.Count. The params signature covers both the multi-parameter calls and the menuId case. The behaviour stays the same, since it is the same conversion. Only the count(*) assertions change. Assertions on real column values such as SCHEDULE_ID keep Data.Single, because they compare decimals and strings. No new test is needed. The existing expected counts of 0, 1 and 2 still have to pass.